The interactive setup has no window. Started without silent mode, it builds the wizard, logs which step it stands on, and exits right away with that step's close code, so a user can never go through the wizard. I want a real setup window that shows the wizard from its welcome step and lets the user move through the steps. The process should exit only when the wizard closes, with the code the wizard closes with.

Today the interactive path calls StartWizard with a close callback that only records closeCode. It then logs "No setup window in this build" and returns closeCode, or the current step's CloseReason.CloseRetCode if none was recorded. Nothing keeps the process alive, so the wizard's close callback can never fire from user action. The class comment on Program also describes this windowless behaviour and needs rewriting. To fix it I hand the MainViewModel to a WinUI application whose Run blocks until the app exits. The close callback has to do two things: record the code, and call Application.Current.Exit() so that Run returns. Main then returns the recorded code. I keep the fallback to the current step's CloseRetCode for the case where the app ends without the callback being invoked. Main also needs [STAThread], because XAML requires an STA thread.

On the window side, the user's own close should be routed through the wizard instead of closing directly, and steps that disable closing should keep the window open. SetupWarningsViewModel probably has to become public so the templates can bind to it. A test should pin down that the exit code equals the code passed to the close callback, and that silent mode never starts the window.